The gacha tests open the gacha screen by loading its scene directly. A player never gets there that way; they reach it from the farm menu. Those tests should go through the real menu path, and they should leave no dialog open when they end, so that the real navigation is what gets checked.

Right now OpenGacha logs in and calls game.Load("GachaFinal"). That skips the main menu and whatever the menu button does before the scene change. The other test files are moving to tapping real buttons, so this should match. I'll wait until ScriptLongLoadingManager.Instance.inTransition goes false, the same "farm shown" wait UserBattleTests uses, because tapping during the login transition would probably miss. Then I tap MainMenuManager/MenuGacha and keep the existing wait for GachaMenuObject0.

In the not-enough-coins test, the current code checks that no animation plays, that the horses are unchanged, and that charge_point stays at 300. It then ends with the "コインが足りません" prompt still on screen. I'll tap MessageBoxCommon/buttonNo and wait until that text is gone. That pins down that declining closes the prompt cleanly, not just that nothing was spent.